The snapshot code in the mob preview audit uses a misleading local name. The set that catches duplicate or invalid `FieldInfo` entries is called `names`, though it holds fields, not names. I want clearer naming so readers and reviewers understand the duplicate check. Behaviour should stay the same.

Right now the snapshot routine checks each element of `fields`. It rejects the element if it is null, static, declared on a type that `A` is not assignable to, or if adding it to a `HashSet<FieldInfo>` returns false. Any of these throws `NotSupportedException` with "Snapshot field is invalid or duplicated." The set is named `names`, which suggests string names. Someone could then think two distinct fields that share a name collide, when in fact the check compares `FieldInfo` identity. Renaming it to `seenFields` describes what it tracks.

This is only a rename of a local. The type, the condition order and the exception message stay the same, so no callers or tests need changes. The same clean-up of confusing locals is happening in related code, such as `hashes` becoming `attributeMask`. An existing test, if there is one, should still confirm that passing the same field twice throws.